When an MQ call made through the queue manager class fails, callers get an IllegalAccessError whose message complains about being unable to access the MQException constructor. This happens instead of a normal MQ error. They cannot catch MQException. They cannot read the completion code or reason code. They also lose the underlying JMQI exception. Every failing path in this class should throw a proper MQException instead. That covers opening, accessing processes and the other operations. The exception should carry the completion code, the reason code, the originating object and the last JMQI exception, so callers can handle MQ failures the documented way.

Across this class, every failure branch follows the same shape. After a JMQI call, the code checks whether completionCode.x or reason.x is nonzero. If so, it calls cm.getLastJmqiException() and throws away the result. Then it throws an IllegalAccessError with a fixed message saying the four-argument MQException constructor (int, int, Object, JmqiException) cannot be reached from this class. The same shape shows up in the resource-open path, which also calls GC.KeepAlive(this). It appears in the process-access path, which first clears mQProcess.resourceOpen. It also appears in the path that forces completionCode.x to 2 before throwing, plus several others. The result is that no caller ever sees an MQException from these paths. The reason code is lost, and the error type says nothing about MQ.

The fix at each site is to throw new MQException(completionCode.x, reason.x, this, cm.getLastJmqiException()). The value from getLastJmqiException becomes the cause instead of being dropped. Passing this as the source object matches the constructor signature the old message names. That constructor is probably reachable from this class because both live in com.ibm.mq. Still, I want to confirm its visibility on MQException before relying on it. I could use a shorter constructor that takes only codes, but then the JMQI exception would stay lost, and the call to getLastJmqiException was clearly meant to supply it. Wrapping the IllegalAccessError would not help either, because callers catch MQException.

Each site needs its own care with ordering. Where completionCode.x is changed to 2 before the throw, the exception must read the value after that change, which it does if it is built at the throw point. In the process-access path, resourceOpen is still set to false before the throw, and the code that only runs on success after the check stays unreached. Cleanup inside finally blocks still runs as before, since only the type of the exception changes. GC.KeepAlive(this) stays ahead of the throw in the resource-open path. The exception holds a reference to this anyway, which does no harm.

The same broken throw sits in the other classes of this package, so they need the same treatment. In MQProcess the cause comes from osession.getLastJmqiException(). In MQManagedConnectionJ11 the codes live in pint/pint2 or pCompCode/pReason. One site in that class has no session, so it should take the last exception from MQCommonServices.jmqiEnv. Before I'm done I should search the whole project for any remaining copies of this message text.

A test should make a call fail with a known reason code, for example by opening a queue that does not exist or accessing a process that does not exist. It should then check that the thrown exception is an MQException and not an IllegalAccessError. It should also check the completion and reason codes, and that the cause is the JMQI exception. A second check should confirm that on the process path, resourceOpen stays false after the failure. A third should confirm that on the path that forces completionCode to 2, the exception reports 2.